The Questions screen behaves badly when the server is slow or unreachable. It fetches the survey on the UI thread, so the screen stalls while it loads. If the survey can't be fetched, the user gets a blank screen with no explanation. Answer submission is also silent on failure: if sending the answers fails on the last question, nothing is shown.

Wanted: the survey loads without blocking the screen. A failed load shows the app's usual "Sorry: There were an error on our system. Please try again later." toast. A failed submission shows the same toast, keeps the user on the last question, and lets Next send the answers again.

Today `GetQuestionsByActionTask` is called from `OnCreate` without being awaited. Because it contains no `await`, its whole body runs synchronously, including `jsonGET(url)`, a blocking network call on the UI thread. Its `catch (Exception ex)` is empty, so any failure is swallowed. If the survey request fails, the user is left on an empty Questions screen. On the last question, the Next handler calls `jsonPOST` and parses the reply. An unparseable reply throws, nothing tells the user, and the congratulations screen is never reached.

For the load, I'll wrap the fetch as `await Task.Run(() => jsonGET(url))`. Elsewhere in the project the pattern is `ThreadPool.QueueUserWorkItem` plus `RunOnUiThread`. Here, awaiting is simpler: the method resumes on the UI thread, so all the view-building code after the fetch stays as it is. A failed or missing survey probably ends up as a null `resultSurvey.survey` or a parse exception. Either way it reaches the outer catch, which will now show the sorry toast instead of doing nothing.

The submission can't rely on that outer catch. The Next handler runs later, on a click, outside the method's try. So I'll guard it locally. I parse the `jsonPOST` reply inside its own try with an empty catch, and treat a null result as failure. That null covers both a reply that isn't JSON and, probably, the empty string `jsonPOST` yields when the post fails. On failure I show the toast and return before starting `CongratulationsActivity`. The user stays on the last question, and tapping Next again resends the same answers. The wallet payout dialog has the same problem, so I'll apply the same null-check pattern to its `JsonUserReward` parse.

One trap: the method ends with `Container.AddView(btn_SaveAddress)`. The button already has a parent in the layout, so that call throws `Java.Lang.IllegalStateException`. The empty catch used to hide this. Once the general catch shows a toast, every successful load would pop a false error. So I need a dedicated catch for `IllegalStateException` ahead of the general one, which leaves the button where the layout put it, below the container. This also means `RemoveAllViews` on the container never touched the button. I'll correct the comments that claim otherwise, along with the one describing the unawaited call.

Tests should cover three things. First, removing the survey from the fake server and opening Questions produces the sorry toast. Second, with a one-question survey, answering and then stopping the server before tapping `ButtonNext` produces the toast, and the screen is still `QuestionsActivity`. Third, for the wallet, a payout with the server stopped shows the error and no "THANK YOU". The existing happy-path survey test guards against the `AddView` catch producing a spurious toast.